Two comments in the updater form are misleading or untidy. The one on the download-completed check mentions only failure and makes claims about what the branch does, even though the condition also covers cancellation. The paint comment ends with a stray word. Both comments should plainly describe the code.

In wc_DownloadFileCompleted, the branch runs when e.Error is non-null or e.Cancelled is true. Its comment says "download failed: don't report success, don't save the new version". That leaves out the cancelled case, and it promises behaviour about reporting and saving that belongs to the rest of the branch, not to the condition. Inside the branch I can see positionMiddle() and lbl_white being hidden. The rest of that body still needs a look before any comment says what it does. A comment that just names the two cases, "download failed or cancelled", matches the condition exactly and cannot drift from the body.

In the paint handler, the comment after GdiUtil.FillRoundRectangle has a leftover English word, "graphics", tacked onto the Chinese text. I only drop that word.

These are comment-only edits, so behaviour stays exactly as it is and there is nothing new for a test to check.